Two faults break bundle loading. A bundle's tags are read wrongly when the tag character appears earlier in the name or path. Loading also breaks when assets register or unregister while a load waits. Tags should come from the file's own name, and loading should run to the end.

Today the tag parser takes the first occurrence of BundleConfig.Instance.TagsDetectionCharacter anywhere in `over`. Any earlier use of that character, for instance in a folder name, starts the tags too early, and the substring up to versionDotIndex comes out wrong. I search instead for the last occurrence of fileName followed by the tag character, and start after the name and the character. The "no tags" sentinel changes with that. A miss gives -1 + fileName.Length + 1, which is fileName.Length. A hit at position 0 gives fileName.Length + 1. So comparing against fileName.Length tells them apart cleanly. A test should cover a path containing the tag character before the name, a name with tags, and one without.

StartAssetsLoading iterates _assetsInfos directly while yielding through LoadBundleAndDependencies. Assets registering or unregistering in the meantime probably modify the collection under the enumerator, and the foreach then throws. Walking a ToArray snapshot avoids that. The catch is that assets added during the pass are not loaded in it, and removed ones are still processed. Whether both are acceptable still needs a look at how registration feeds later loads.